A command marked Wait does not reliably hold back the commands after it, and a run can be treated as complete before its last command's result has been reported. The status a command ends with is set before its result is passed on, so anything watching that status can go ahead too early. Wait, and the end-of-run check, should only let go once each command's result has been reported.

Today the Wait loop in the runner only spins while `commandResult.Status == CommandExecutionStatus.InProgress`. `AllFinished` treats anything that is not `InProgress` or `NotStarted` as done. Both assumptions are fragile. The processor sets its own status names (`Running`, `Finished`), which the runner does not check, so Wait can fall straight through. The processor's rename to `InProgress` and `Success` fixes the names but not the ordering. In `CommandFinishedRunning` the final `Status` is written first and listeners are told only afterwards, on a thread-pool thread. Reporting then happens in `ProcessFinishedCommand`, so there is a window where the status reads as final but the result has not been handled. Reordering the processor's writes is not a fix, because the status has to be final before listeners see it.

So I want a separate signal for "reported": a `HashSet<CommandResult>` that `ProcessFinishedCommand` adds to once it is done. It is locked because it is written from the Exited thread and read by the waiting thread. Both the Wait loop and `AllFinished` check it. Skipped commands probably never reach `ProcessFinishedCommand`, so `AllFinished` has to exempt `Skipped`. I still need to check that every path that starts a Wait command reaches the reporting step, including `CommandFailed`. Tests should pin down three things. A Wait command blocks its successor until it is reported. `AllFinished` stays false until the last command is reported. Skipped commands count as finished.